This user control no longer compiles against the current management API. Some namespaces it imports are probably gone or unused, and the name GatewayClusterConfig is ambiguous between our own Classes type and the API's Gateway type. It should build cleanly again, with unchanged behaviour.

The file imports both Calbezo.Tools.BraroTix.Classes and TALDERIX.TALDERIXApp.ManagementAPI.Gateway. Each of them appears to define a GatewayClusterConfig, so an unqualified use is ambiguous. This control relies on the tool's own Classes version. Other controls in this batch pick one side with a using alias instead of qualifying every use. I'll do the same here and alias GatewayClusterConfig to the Classes type, so the code that uses the name can stay as it is. The imports of Json, Json.Authentication, ManagementAPI.Common, CosAccesser and ManagementAPI.Authentication probably now point at namespaces that moved or are no longer used. I'll drop them.

Dropping them can break the build if anything in the file still needs a type from one of them. Compiling the file will show whether that happens. It also needs a check that Classes.GatewayClusterConfig really is the type the surrounding code expects, and not the Gateway one. The API's renamed enum members, such as ManagementErrorCode.Success, may also appear in this file, so it still needs a search for the old names. There is no runtime logic to test here. A clean build of the project is the check.